The big-integer, ASN.1 value, writer and digest-info types across this codebase carry opaque names such as BigNumber2, EncodedValue2, StreamWrapper3 and bdh, so reading any encoder like the signature record means guessing what each type is. Give these types descriptive names that say what they represent, consistently in every file that uses them. Behaviour must not change.

SignatureData reads a signer-info element and signature octets from the first two items of a NodeList. When exactly three items exist, it takes a number from the third. Otherwise the number falls back to BigNumber2.hdx. Identity builds a sequence and leaves out the number when it equals BigNumber2.One. None of that logic is the problem. The problem is the type names. BigNumber2 is an arbitrary-precision integer, EncodedValue2 is the base of the encodable ASN.1 values, and bdh is some digest-info structure. None of those names says so, and the same names run through ByteData, IntegerEncoding, ContentNode, LinkedHeader, ProjectionCompiler and EightPartRecord.

I'm renaming the types themselves: BigNumber2 becomes ArbitraryPrecisionInteger, EncodedValue2 becomes Asn1ValueBase, StreamWrapper3 becomes Asn1Writer, bdh becomes DigestInfo and dij becomes BinaryFieldElement. I'm not adding aliases or wrappers, because a half-renamed codebase would keep both vocabularies alive. The rename has to reach every override signature (Identity, WriteTo, IsEqualTo), field type, cast and doc comment that mentions the old names, or overrides stop matching and the build fails. Member names such as hdx, ogr and aizk stay as they are for now. They are unclear, but renaming them is a separate step. There is no new behaviour to test, so the check is that the project compiles and that existing encoding tests produce byte-identical output. This matters most for the SignatureData default-number path and the case where the number is omitted because it equals One.